Several shared fields in the static module carry misspelled names: the flag holding whether internet settings were already set up, the export/import direction marker, and the flag that records whether an order was saved. These misspellings spread into every form and test that reads them, and that makes the code harder to search and easy to get wrong when new code is written. Please give these fields correctly spelled names everywhere they are used, including comments and tests. Behaviour, stored configuration keys and the values written to the settings file must stay exactly as they are.

The static module asModule exposes public fields that almost every form touches. Three of them are misspelled: interSetupAlerady holds the "setupAlready" value from the InternetSettings section of mainSetting.cfg, isExporImp holds "E" or "I" for the order direction, and savedSuccessfull tells the order form whether the save went through. Load reads interSetupAlerady twice, once before the first-run internet dialog and again after the config is reopened. OrderMailing stops when it equals "no", and the sending path does too when direct is "0". The export and import menu handlers set isExporImp, and MenuToolbarControlToNew and the suggestion-group layout switch on it. The save routine sets savedSuccessfull to false first and then to true only when success reaches 2.

Nothing is broken at runtime. The cost is that searching for "setupAlready" or "isExport" misses these fields, and each new caller has to copy the typo. I want to rename them to interSetupAlready, isExportImport and savedSuccessful. These are plain public static fields, so a rename changes no logic. Keeping the old names as aliases would leave two names for one value, so every reference moves to the new names.

The config keys must not change. GetValue and SetValue use the string "setupAlready", which is already spelled correctly and sits in existing user settings files, so it stays as it is. The same applies to the LastSuccessfull key that a comment in the save routine mentions. That key has the same spelling mistake, but it is a persisted name. If I renamed it, the last saved order number would silently be lost on upgrade. I only touch identifiers, not strings that go to disk. The German message texts also contain typos ("Zugrif", "könnte"), but they are user-facing wording and outside a pure rename, so I leave them alone here.

The rename has to reach every user of the fields. That means the declarations in asModule, the main form's Load, menu handlers, MenuToolbarControlToNew and OrderMailing, and the internet settings form that sets the flag to "yes". It also covers the suggestion-group switch, the sending check that tests direct "0" together with "no", and the three places in the save routine plus the order form's check after saving. Comments that name the old identifiers get updated too, including the summary on MenuToolbarControlToNew and the note in the catch block about the flag staying false. I'll also correct the "internal functios" region label while I'm there. After that I'll search the whole solution for the old spellings, since any reference I miss is a compile error, not a silent fault.

The tests refer to the field through Module1, which probably points at the same module. They set interSetupAlerady before exercising mailing and assert it together with the other InternetSettings values. Those references must move to interSetupAlready or the test project won't build.

No new behaviour needs pinning down. The existing tests already check what matters: after saving the internet settings, the file keys and the in-memory fields agree, with "yes" in setupAlready, and the mailing path still honours "no". If those pass unchanged apart from the field name, the rename kept behaviour intact. A clean build with no leftover old names is the other check.